The three throughput and size calculations in the write/read test loop all cast `BlockSize` to float before dividing it by a float literal. The cast adds nothing and makes long formulas harder to read and check against the worked examples in the comments. Please tidy these expressions so they read plainly. The reported KB written, KB read and MB/s figures, including the 166 MB cap and the repeat logic, must stay exactly as they are.

Right now `kbWritten`, `readMBps` and `kbRead` each apply `(float)` to `BlockSize` and then divide by `1024f`. The divisor is already a float literal, so C# promotes `BlockSize` to float for the division anyway. The explicit cast is redundant noise in expressions that are already crowded with nested parentheses and repeated subterms. I want to drop the cast and keep every other part of the arithmetic as it is: the grouping, the `(iLoop1 - 1)` full passes plus `j` blocks, and the tick-to-seconds divisor `10000000f`. That way the results match what the loop reports today. The alternative the code hints at is factoring out a shared "block size in KB" local. That would be a bigger restructuring than a readability cleanup needs, so I'm leaving it.

The one point to check is the declared type of `BlockSize`. It is probably an integer type, and then removing the cast changes nothing numerically, because the float literal forces float division either way. If it turns out to be a double, dropping the cast would make the division run in double precision, and the figures could shift slightly. So I'll confirm the declaration first. A test should pin down known inputs against expected outputs. For example, 4 KB blocks with `iLoop` 256, `iLoop1` 3 and `j` 256 should still give 3072 KB. A large read should still be capped at 166 × 1024 KB, and the MB/s value for a fixed duration should be unchanged.